When a pattern item refers to another pattern, the gap after the expanded items can come out wrong, so the generated burst has the wrong length. The referring item's PRI should set the full time span no matter which expansion path builds the signal.

In this file, expanding a referring item already pads its last expanded item. It adds the referring PRI minus refPatternGen.EstWidth_Second, putting that time into DurationSec for an Off item and into PRISecond otherwise. The other expansion path repeats the same off-or-PRI branch but measures the referenced pattern differently. It sums each newPatternItem.DurationSec into totalPri, which probably leaves out the PRI time of on items. The padding then overshoots, and the played burst runs longer than the referring PRI allows.

I'll move the branch into one internal method, AddTimeAfter, on the item class and call it from both places. Both will measure the referenced pattern with EstWidth_Second, and totalPri goes away. The duplicated branch is how the two paths drifted apart, so sharing it stops that from happening again. Both callers still skip an empty expansion (the tmp2.Length check and the list.Count check). The test should play the burst and count the actual samples, expecting 20000 for two 100 µs periods at 100 MHz, rather than adding up SCPI entry counts.